When a ship equipment slot is refreshed with a different item, the item icon and the potential-grade icon keep the atlas and sprite of the first item ever shown in that slot. This happens because the SpriteLoader settings are only set the first time the slot is refreshed. Reused slots, such as those in scrolling lists or after swapping equipment, display the wrong art. Every refresh should show the icon and potential-grade icon of the current item.

In the abFlushImg branch, the icon's SpriteLoader gets its atlasPath and spriteName only inside the block that adds the component. On a later refresh the component already exists, so the block is skipped and the old atlas and sprite stay. The potential icon has the same problem, only worse. The whole block is guarded by the component not existing, so on later refreshes it does not even compute lvUpCap or the potential atlas. The comment above the branch describes this keep-the-first-loader behaviour.

My fix is to look up the existing SpriteLoader, add one only when it is missing, and then always assign atlasPath and spriteName from the current field and the current lvUpCap. I keep icon.depth = 0 inside the add-only path so depth is only set when the loader is first created, as it is today. I'm relying on the loader picking up new fields when something applies it later. The updated comment says this holds for a loader that no PanelLoader has applied yet. Once a loader has been applied, changing its fields may have no effect. I still need to confirm this in the SpriteLoader and PanelLoader code. A test should refresh one slot with two items that have different mEquipAltasName, mImageName and capability levels, then check that both loaders hold the second item's values.